When the VX3 motor controller firmware file fails to load, programming still goes ahead as though the image were valid. The failure should instead be reported in the global status display, naming the file, and programming should stop before anything is sent to the controller.

At present the programming routine creates a FirmwareDownloadImage, calls LoadSelrovelTIimageFile on frmwrFile, and ignores what it returns. It then moves on to stopping background processes and, probably, downloading to the controller. The method returns an enFirmwareLoadErrorCodes value, so a missing, corrupt or malformed file is already signalled. Nothing checks it, and we could end up flashing an empty or partial image.

I'll compare the result against NO_ERRORS. On any other code I'll append a message to rtbGlobalStatusDisplay that names m_strVX3LiMCFirmwareFileName and says programming was aborted, then return at once. I'm not mapping each error code to its own text, because one clear abort message is enough for the operator. Returning before background processes are stopped means there is nothing to restart. A test should pass in a bad file and check two things: the abort message appears, and no download or background-stop step runs.